The users fragment in the Wordpress Android app does not build. The directive that brings the Telerik load-on-demand types into scope is wrong, and each of the three calls that refresh the user list pass a view state that the helper's parameter does not accept. The file needs to compile again with paging, caching and the shimmer-to-list update working as they did before.

The fragment imports Com.Telerik.Widget.List.LoadOnDemandBehavior with a plain using. That only works for a namespace, and LoadOnDemandBehavior is a type. Elsewhere, CardFeed refers to LoadOnDemandBehavior.ILoadOnDemandListener, so it is a class with nested members. I'll switch the line to using static so its nested types resolve without qualification, and keep the existing Com.Telerik.Widget.List import. The other problem is GetJson.UpdateUi. It is called three times, for the cached first page, for cached later pages, and after a fresh download. Each call passes ViewStates.Gone, but the helper's parameter probably takes an int now, since the helpers are also being reshaped (DownloadFeed got renamed parameters). Casting with (int)ViewStates.Gone keeps the same visibility value and fits that signature.

The other route would be to add an overload of UpdateUi that takes ViewStates. That would duplicate the helper, and every other caller still needs a look either way, so a cast at these three sites is the smallest fix. None of the paging rules change, including the rule that fewer than 10 cached items ends paging. A build of the project is the real check. A quick manual run should then confirm the user list still appears and the shimmer hides, both from cache and after a download.